The shared NullLink contract is missing the server status and server type enumerations that other nodes expect to exchange. Without Orleans serializers and stable aliases for them, those values cannot cross the wire consistently between servers. They should exist now as stable, serializable contract types.

The contract file already declares ServerInfo, PlayerData, Server and Color. Each one carries GenerateSerializerAttribute and an AliasAttribute, though Color's alias is plain "Color" rather than its Starlight.NullLink name. There is no enum for a server's status or type, so nothing can carry them as a wire type yet. I am adding ServerStatus and ServerType in the same style. Both get fully qualified global:: attributes and explicit aliases, so their wire identity does not depend on the CLR type name. Related work elsewhere adds InterServerMessageError and EntityTransferFailureCode the same way, so this keeps the enums consistent.

For now each enum holds only None. That fixes the zero value as the default before any real members exist. The edge case to watch is later growth. Enums travel by their underlying value, so None must stay first at zero, and new members should be appended without renumbering or reusing values. A test should round-trip both enums through the Orleans Serializer and check that None survives. It is probably best to add them next to the records in the existing contract round-trip list.